When an MVC action throws an unhandled exception, the unit of work the persistence attribute opened is never ended, so the session stays bound and leaks into later work. Every request's unit of work should end, whether the action succeeds or fails.

The attribute begins a unit of work in OnActionExecuting and ends it only in OnResultExecuted. When an action throws and nothing marks the exception handled, MVC executes no result, so OnResultExecuted never runs and EndUnitOfWork is skipped. The session stays bound in its context. Since a later BeginUnitOfWork now joins an already bound session instead of replacing it, the leftover session would probably be picked up by whatever runs next.

I can't simply move EndUnitOfWork into OnActionExecuted for every request, because views rendered by the result may still need the open session. So I end it in OnActionExecuted only when filterContext.Exception is set and ExceptionHandled is false. If the exception is handled, MVC still runs a result, and OnResultExecuted ends the unit. Ending it in both places must not happen, because EndUnitOfWork throws InvalidOperationException when no unit is open. I'm also correcting the old comment in OnResultExecuted: MVC does call it after a result that threw. A test should make an action throw and then check that a repository query is refused outside a unit of work.